The copy/install result handling in the file transfer code collects per-file failures into a JSON array through a local JObject named `itemJJ`. The name says nothing about what the object holds, so the failure-reporting paths are hard to read and review. Please give it a name that says it is a single file's error record. Runtime behaviour and the JSON output must stay exactly the same.

Right now one JObject variable is declared near the top of the method next to errMsgForCopy and errMsgForInstall. It is reused in both the copy-failure branch and the install-failure branch. Each time it gets a fresh object with "file" and "error" keys, is appended to the array, and is then set back to null. The name itemJJ hides that it is just one error entry, so I'm renaming it to errorEntry. It is local to this method, so the declaration and both uses are the only places to touch. No other file refers to it, and nothing else needs to change. Splitting it into two branch-scoped variables would be tidier, but it widens the edit beyond a rename, so I'm keeping the single shared declaration.

This is a pure rename. The keys, the values (fileName/execErrMsg and fileNameIns/execErrMsgIns) and the arrays each entry is appended to all stay as they are. The install branch appending to errMsgForCopy probably deserves its own look later, separately from this. The code should compile unchanged, and any existing test should see identical error JSON for both failure paths.